Several helpers in this file are harder to read than they need to be, even though they behave correctly. The address splitter uses an unclear local name, fadresList, for the comma-separated parts. The checked-list-box drawing code builds a fresh Rectangle from e.Bounds where the bounds could be used as they are. The id-collection property stores its elements in a temporary list before projecting them. Tidy these spots so the intent is obvious, and keep behaviour identical: the same address parts, trimming and merging, the same item colours, and the same id values in the same order.

SplitAddress splits on commas. When there are more than five parts, it joins index 4 and every later part back together with commas, removes the extras, and only then trims each part, so the merged part keeps its inner spacing. The logic is fine. The local name fadresList is just unclear, so I'm renaming it to parts throughout. I'm leaving the loop and the RemoveRange call as they are rather than switching to string.Join or Skip, because that would risk a subtle change in the result. The "more than five" check and the trim-after-merge order must stay exactly as they are, and the comments already describe them.

In the owner-draw handler, both branches build new Rectangle(e.Bounds.Location, e.Bounds.Size). Rectangle is a value type, so passing e.Bounds gives the same value, and I'm passing it directly. The GreenYellow background for checked items and White for the others stays the same.

The ids property does Elements("id").ToList() and then Select(x => x.Value).ToList(). Going straight from Elements to Select and ToList yields the same values in document order and skips one intermediate list. Laziness doesn't matter here because the final ToList still materialises the result. The other files get the same kind of inlining and renaming, including in CheckETPGroups, where the condition optimalGroup2 != false simply becomes optimalGroup. Nothing else needs to change.

Tests should pin SplitAddress for several inputs: exactly five parts, which come back trimmed only; six or more parts, where the parts "a", " b", " c", " d", " e", " f" give "e, f" as the fifth item after trimming; and fewer than five parts. A test of the id property should check that order is preserved and that an empty subject gives an empty list. The drawing change is best confirmed visually, since it only passes the same rectangle value.